The test helper that starts a game always builds a 19-column board. A bug in floor generation only appears at other widths, such as 21 columns. Tests need to start a game with a chosen column count so they can exercise floor generation at those widths.

Right now Start.Game resets the engine, points the floor file path at a temp folder, and builds the game. It then finds the GameManager through the Loader's gameManager on the first object of scene 0, sets only fogofwar, and loads the scene. Width stays fixed at whatever the build sets, so a floor test cannot produce a board where the start corridor grows along even columns up to the one before the last. That is where the right-hand neighbour check in BoardManager can step out of bounds. I'll add a columns parameter that defaults to 19. Existing callers keep their behaviour, and the floor theory can pass 21.

I hold the GameManager in a local and set fogofwar and columns on it before LoadScene. That way generation reads the new width, and I avoid a second lookup chain. I'm assuming GameManager has a public columns field and that generation reads it at load. That still needs a check. A test should build floors at 19 and 21 columns. It should assert that no engine errors occur and that exactly one stairs cell is reachable.